The app tests cannot drive several things a typist does in the main window. They cannot start or end a break from the ribbon. They cannot sort the job grid by clicking a column header. They cannot use a column header's menu, such as Clear Sorting. They also cannot see which fields the grid is sorted by, or whether the typist is on break. This leaves break logging and the default sort order, priority then due date, untested. So are edits made on a job's card after a sort. The test driver needs a way to perform these actions the way the typist does and to read the results back.

Today the test driver can click a ribbon item only by its field name, through Field<BarItem> and PerformClick. That click does not care whether the typist could actually see or use the item. For Break, I want to click by caption, and only when the item is really available and enabled. That way, the second click also proves that Break is still shown while on break. The ribbon control can be cast to a MenuStrip. I collect its top-level items plus the drop-down items of its menu items, and look for one whose Text matches and that is both Available and Enabled. If there is none, I return false instead of throwing, so the test can assert with a message.

To check the break state I read the private _OnBreak flag. A test can then assert it flips after each click. The log on the server is checked separately in the test, by polling TypistLog.csv.

For sorting, the job grid turns out to be a DataGridView inside gridJobs. Each column's Tag is the GridColumn, so I can match it by FieldName. Setting SortOrder directly on the GridView would skip the header-click handling that the typist goes through, which is what is under test. So I invoke the protected OnColumnHeaderMouseClick with a DataGridViewCellMouseEventArgs on row -1, using the chosen mouse button. A right click should show the header cell's ContextMenuStrip. If that menu is null or not Visible, I throw with a clear message rather than fail obscurely. Then I click the single item with the given text. Using Single means a missing or duplicated item fails loudly. To read the result, I take the SortedColumns of gridJobsView1 in order, which is what the assertions compare against.

Everything runs inside OnUi, because the controls belong to the UI thread. The other driver file also gains a card-navigator click and a more real tree tick, and Raise gets an optional event-args parameter. One test should pin down that clicking the length header gives exactly J_LENGTH_LOCAL, and that Clear Sorting restores J_PRIORITY then J_STDATE_LOCAL. Another should show that Break toggles the flag both ways and that the log records B then E.